The HL7 field accessors in ZensaLor.Core.Hl7 initialise each lazily created field through two setters named gdc and gde. These cryptic aliases set the field's Index and owning Segment. They make the segment classes hard to read and hard to search, and they clutter the node base class with meaningless members. I'd like every accessor to set the field position and parent segment through the real, descriptive properties, and the gdc/gde aliases to go away. Behaviour must stay the same: same index values, same segment.

Today every segment property (EquipmentInstanceIdentifier, EventDateTime, EquipmentState, LocalRemoteControlState, AlertLevel in this class) checks its cached field. If the cache is null, it creates the data type (EI, DTM, CWE and so on), assigns gdc with the 1-based field position, and assigns gde with this.Segment. In the node base class, gdc is an internal write-only property that forwards to Index, and gde forwards to Segment. So the aliases add no behaviour. They are just unreadable synonyms sitting next to many others like HL7Index, idx, ParentSegment and Root.

I'll switch each assignment to Index and Segment directly, keeping the same numbers and the same this.Segment argument. Then I'll delete the gdc and gde declarations from the base class. Removing them rather than just marking them obsolete means the compiler will flag any remaining use. That matters because the accessors come in several shapes: local variables with r.gdc, parenthesised (field = new X()).gdc, and object initialisers. Every segment file using any of these shapes has to be updated together, or the build breaks. The other aliases remain. Whether they are also worth removing probably needs a separate look at their call sites.

Index and Segment must be settable from these classes, as the setter bodies already assign them, so accessibility should be fine. I'll confirm no reflection or serialisation refers to the alias names. A test should read each field accessor on a segment and check two things. The returned field's Index should equal its position, for example 5 for AlertLevel. Its Segment should be the owning segment. Repeated reads should return the same cached instance.